U2H messages put their TimeStamp into XML and read it back using the current thread's culture. A message written on a machine with one regional setting can then fail to parse, or parse to the wrong date, on a machine with a different setting. The XML form of TimeStamp should be the same on every machine, so that messages round-trip across the v4, v5 and v6 protocol message classes no matter the locale.

In this v6 U2H message, WriteXml stores TimeStamp with a bare DateTime.ToString(), and ReadXml restores it with a bare DateTime.Parse. Both use the current culture. The text's form depends on the machine that wrote it, and the meaning of a value like day/month against month/day depends on the machine reading it. That gives either a FormatException or a wrong date. The other fields do not have this problem in the same way. Data is an Int16 and CalibPoints is Base64, so TimeStamp is the culture-dependent part here. I plan to pass CultureInfo.InvariantCulture to both the write and the parse and add the System.Globalization using. An ISO "o" round-trip format would keep more precision and Kind, but that changes the text layout. I'm keeping the same change across all the sibling v4/v5/v6 classes for consistency.

Edge case: XML already written under a non-invariant culture may no longer parse. That probably needs a look if stored messages exist. A test should set a culture such as de-DE or en-GB and check that WriteXml followed by ReadXml gives back the same TimeStamp to the second. It should also check that the written attribute text is identical under two different cultures.